The device view models (sculpins, aquoreas and their per-device view models) are hard to read. They cast values that already have the right type, and they use vague local and handler names such as "avm", "tmp", "left" for the Down command, and "addCmd". I want these classes tidied so the intent is clear at a glance. Behaviour must not change: device creation, removal, message routing and command sending should work exactly as today.

In the sculpin list view model, CreateSculpins loops while i is less than (int)settings.Load<int>("AmountToCreate", true). The count is reread on every pass. Load<T> probably already returns T, so the cast adds nothing, and I'll drop it without touching the loop's rereading. AddSculpin builds a SculpinVM into a local called avm, subscribes avm_Remove to its Remove event, registers the Gen2 with MessageRouter and adds a SculpinMini with that view model as DataContext. "avm" looks copied from the aquorea code, so I'll rename it to sculpinVM and the handler to sculpinVM_Remove. This is a rename only, not a change of logic. The one risk is the subscribe and the unsubscribe pointing at different names. The handler must detach itself through the same name it was attached with, or the view model stays subscribed.

The same clean-up applies to the sibling files. Redundant casts on settings.Load go, and so do the casts on the Aquorea items inside GetID. Names like tmp become handler, left becomes down, and addCmd becomes addressCmd. Dropping the interface casts on SoldeNiaCore.Instance.Communicator only compiles once that type exposes SendSync and SendAsync directly, so that still needs a look. Edge behaviour stays as it is: First still throws when no SculpinMini matches the sender. A test should create sculpins from a saved count, fire Remove on one, and check that its view is gone, the router no longer routes to its device, and the handler is detached.